The driver states and drivers reach the car through a field with the unclear name wmh1_0, and the sensor driver only accepts the specific WMH1 car type. I want this code to read clearly and to drive any WMVehicle, with no change in how drifting behaves.

In SensorStateDH, Check reads wmh1_0.BodyRotationAngle. Below 12° it switches to DS whatever the tilt. When the steer target opposes the angle, it branches on whether the tilt is under 0.9. Update lerps the body angle toward carSteer times 40 at 1.5 times deltaTime. The same wmh1_0 reference runs through SensorStateDD, SensorStateDI, ScreenStateDS, ScreenStateDD, AutoStateLT and DriverSensor. The name says nothing about its meaning, and it ties every state to WMH1. I will rename the reference to car in every state and make DriverSensor's constructor take a WMVehicle. The base declarations in AbstractDriverState and AbstractDriver have to follow. I also still need to check that WMVehicle exposes every member these states use, including BodyRotationAngle, carSteer, Steer, turnSpeed, drift timers, StartDrift and StopDrift.

I could keep wmh1_0 as a forwarding alias. That would leave the unclear name in place, so I will rename it outright. Only the reference changes. No threshold, rate or state transition moves. A test should confirm that DH still switches to DS when the absolute angle is under 12°. It should also confirm that DH's Update still eases toward carSteer times 40 at the 1.5 rate, and that DriverSensor accepts a plain WMVehicle.